Several tests in the boxes suite build their own copies of game objects instead of using the ones the booted menu provides. The balloon click test creates a MainUIPopupManager and an input manager and fakes an ADballoonPopup. The free-coins test injects a GuideSystem. The balloon interval test attaches an AdBalloonManager to a bare GameObject. Because of this, the tests pass even when the real scene is broken or missing a piece. They should drive the objects the menu actually loads, so that a regression in the shipped scene makes them fail.

The balloon-tap test first calls Menu(). It then still checks whether MainUIPopupManager.instance is null and, if so, creates one. If the "UIPrefabs/ADballoonPopup" resource is missing, it calls CacheBalloonPopup. That helper builds an inactive ADballoonPopup, adds Buttons to its adBtn, CoinBtn and CloseBtn, and registers it in popupDicts under PopupType.ADBalloon. The test also touches MainUIInputManager.Instance so that one exists. The offline-coin test makes its own inactive GuideSystem. BalloonIntervalAndDailyCount never boots at all and adds AdBalloonManager to a fresh GameObject.

Each of these props hides a gap. If the menu scene lost its popup manager, its balloon popup, its input manager or its guide system, these tests would still pass. The interval test, for its part, exercises a manager that is not wired into the scene the way the game uses it.

My plan is to delete the props and rely on Menu() for all of them. The balloon test will use the scene's own popup manager, popup and input handling. The free-coins test will use the scene's GuideSystem. BalloonIntervalAndDailyCount will call Menu() and take the AdBalloonManager with FindObjectOfType. Its checks against the "skipMissionTime" pref stay the same: 299000 ms ago is not ready, and 301000 ms ago is. I could keep the guards as fallbacks, but that would leave a silent escape hatch, and the guards are the exact thing I want gone.

With the props gone, CacheBalloonPopup and the MiveVex.UI using are no longer needed, so both go. There is one edge case to check. The booted menu's own AdBalloonManager may read or write "skipMissionTime" during boot. Setting the pref after Menu() should override whatever boot leaves behind, but I should confirm IsAdballoonReady reads the pref each time and has no cached value. The tests should then show that a tap on the real AdBalloonBtn opens the scene's popup, that the free-coins button pays out with the real guide present, and that the interval boundary still holds on the scene's own manager.